In the two-slot boss camera, refilling a slot whose boss is gone can put the same boss in both slots. The skip check compares against the names recorded at the start, not the bosses now showing. After any refill, the two slots should always show different bosses.

When camera_fade.boss_obj goes null, the code walks namber and takes the first non-null chara_g[n] whose name differs from h_obj_name2. The boss_obj2 branch does the same against h_obj_name. Those two names are set once in Start and are never written again. After the first refill, the stored name still points to the boss that first filled the other slot. That boss may since have died and been replaced, so the check skips the wrong object and can assign the one the other slot already shows.

The smallest fix is to keep the names current. Each time a slot is refilled, I write the chosen boss's name into that slot's name field, h_obj_name for boss_obj and h_obj_name2 for boss_obj2. Array order still decides which survivor gets picked, and the doc comment and inline comment need rewording to match. Matching by name still breaks if two bosses share a name, so that needs a look. A test should kill the boss in one slot, then the boss in the other, and check that the two slots never hold the same object.